The subsidy calculations in CLS_SELTERA still read DiasProyecta and FactorSubcidio as bare names. Elsewhere in the payroll classes these parameters are being read from the loaded parameter object, gPARAMS02. Until SELTERA follows suit, it can get its projection days and subsidy factor from a different source than the rest of the calculation. That risks wrong SUBS/SUBN amounts, or a build break once the loose names stop being available. Every SELTERA calculation method should read both values from the same parameter set as the other classes, and results should stay numerically identical for the same configuration.

Today several routines in CLS_SELTERA set DiasProyectap from a bare DiasProyecta. Two subsidy formulas multiply by a bare FactorSubcidio: the one that builds subsidioMensual and the one that builds subsidio1. These values then feed CONCEPTOS("SUBS").Total and CONCEPTOS("SUBN").Total. The result is the subsidy divided by DiasProyectap and multiplied by the paid days in N_SuelDiariocc. In the other classes, parameters such as PagoVigencia, TipoCorteAusentismo, UMA_Diario and SalarioMinimoDf are now read as members of gPARAMS02. SELTERA is left as the class still relying on unqualified names, which probably resolve to module-level copies.

I will qualify each use as gPARAMS02.DiasProyecta and gPARAMS02.FactorSubcidio rather than add local shadow variables or an Imports alias. That keeps the source of truth explicit and matches the pattern used across the sibling classes. It also means that if the loose globals are removed, nothing here silently breaks or binds to a stale value. I should search the rest of this file for any remaining bare references to these two names, and also check the other partial files of CLS_SELTERA. Names like ExcedenteImp and LimiteSub come from TablaSubsidio114 or locals, so they are not part of this.

One routine assigns gPARAMS02.DiasProyecta and then overwrites DiasProyectap with 30.4166. That first assignment has no effect, but I keep it qualified for consistency rather than change behaviour. The PERIODO.IsMesInicio branch divides by DiasProyectap. If gPARAMS02 is not loaded, or DiasProyecta is zero, the division misbehaves. That was presumably already true with the loose value, so this should be no worse, as long as gPARAMS02 is populated before these methods run. I need to confirm that.

A test should build a worker and period with known CONCEPTOS day totals (DVIG, DVAC, DPEND) and set gPARAMS02.DiasProyecta and gPARAMS02.FactorSubcidio to distinctive values. It should then check that SUBS and SUBN match hand-computed figures. It should also confirm that the 30.4166 variant ignores the configured DiasProyecta.